The helpers that formula functions use to coerce arguments (to a number, to a boolean, with range checks) are reached through `IsTypeFunction`, an owner whose name does not match what it does. Every call site should reach these helpers through their proper home type instead. Behaviour must not change.

Right now this file sums two optional arguments, `Effects` and `Headers`. It converts each to a double with `IsTypeFunction.Whitespace`, passing `SkillMode` as the date-system flag, and returns `ErrValue` if a conversion fails. The conversion helpers (`Whitespace`, `UpdateSeats`, `DeleteClient`, `SpecTestSub`, `ReadFile`) are being consolidated onto `TParsedToken`, so the `IsTypeFunction` qualifier has to go at every call site. The other option is to keep `IsTypeFunction` as a forwarding shim, but that leaves two ways to call the same thing. I'd rather repoint callers directly.

This is a pure requalification. Arguments, out parameters, the null checks on `Effects` and `Headers`, and the `v2 + v3` result all stay the same. Many financial, date and statistical functions need the same edit, and I still need to search for leftover `IsTypeFunction.` references. A test should show that numeric strings, nulls and non-numeric values give the same sums and `#VALUE!` errors as before.